The EBLOne 3.4.0 SSD writer no longer builds: since the shared helper class now lives in a namespace of the same name, and several unit types are known under the same simple name in more than one namespace, references are ambiguous. The writer should compile and produce the same SSD output as before.

The writer's namespace block relies on `using BRARINIA.ZENRELIA.Common;` plus a few aliases that already pin `ExternalFault`, `TechnicalWarning` and `NationalHoliday` to `Data.Units`. Now that `Tools` is a class inside `BRARINIA.ZENRELIA.Common.Tools`, a bare `Tools.Something` probably resolves to the namespace rather than the class. `OutputSignalPeriod`, `Algorithm`, `ControlUnit`, `ExpansionBoard`, `Loop` and `LoopUnit` are probably clashing with same-named types from the imported SSD namespaces. I could fully qualify every call site, the way one sibling writer now writes `Common.Tools.Tools.GetIntsFromString`. But aliases leave the method bodies untouched and match what the other writers are getting, so each simple name maps to exactly one type.

I put the `Tools` alias at the top of the file, ahead of the namespace, and the unit aliases next to the existing ones inside it. Both forms are fully qualified, so placement does not change what they resolve to. Aliases apply only to the file they are in. Any other partial file of `EBLOne_V3_4_0` that uses these names still needs a look. The test is a clean build and an SSD image that is byte-identical to the previous one for a representative configuration.